The auto-reconnect attempt can be settled more than once when a failure, a needs-user signal and a tab close arrive on different threads at about the same time. Each settle call checks the state and then finishes, and two racing callers can both see the attempt as unsettled and both report that they settled it. The result is double handling, such as a retry being counted and the user being asked as well. Exactly one caller should win.

`TakeFailure`, `TakeNeedsUser` and `TakeStop` each read `Finished` (and, for failure, `NeedsUserRaised`), then call `Finish()` and return true. The backing fields `_finished` and `_succeeded` are volatile, and `_needsUserRaised` is an int, probably set with Interlocked. Volatile gives visibility, not atomicity. The check-then-finish pair is therefore a race: two threads can both pass the check before either finishes, and both return true. The "returns true when THIS call settled the attempt" contract is then broken.

I'll add a private readonly lock object and wrap the body of each of the three methods in it. The check and `Finish()` then happen as one step. A compare-exchange on the finished flag could also work, but `TakeFailure` checks two conditions, and `Finish` may do more than flip a flag. A lock keeps every settle path consistent without reworking `Finish`. I still need to check that `Finish` and the needs-user callback can't take this lock again or block on another settle path. The lock is not reentrant across threads, so that would deadlock. For tests, start many threads that each call a mix of the three methods at the same time, assert that exactly one returns true, and also keep the sequential rule that failure after needs-user returns false.